The generated Ebx type classes are cluttered with redundant explicit casts in their metadata attributes, such as `(ushort)34`, `(byte)8` and `(ushort)0` on the class and field meta attributes. These casts add noise and make the many generated files harder to read and diff. The attribute arguments should be written as plain literals, with exactly the same metadata values as before.

Right now every class like BodyTypeAttributeWeights has `EbxClassMetaAttribute` called with `(ushort)`, `(byte)`, `(ushort)` casts on its three numeric arguments. Each `EbxFieldMetaAttribute` casts its first and last arguments to `ushort`. All of these are constant integer literals, and the values are small: 34, 8, 68, 16418, 24709 and 0. C# converts constant ints implicitly to `ushort` or `byte` when the value fits, so the casts carry no meaning. I will drop them across BodyTypeAttributeWeights and the sibling generated classes so they share one cleaner form.

I leave the `0u`/`8u` offsets alone, since their suffix chooses `uint`. I also keep `(global::System.Type)null` as it is. That cast may matter for overload resolution against a null argument, so removing it is not obviously harmless. One edge case needs a look: if any attribute constructor is overloaded with int parameters, plain literals could pick a different overload. I should check the constructor signatures first. A test only needs to confirm that reflection over these attributes still returns the same type, flags, offset and alignment values.